In the level editor, the piece menu and the level menu both call their inputs and button by the same names: a width field, a height field and a create button. Anyone driving the editor by name, such as a scripted player or a test, cannot tell which create button or size field is meant. Each should have a name that says whether it belongs to pieces or levels.

PieceEditorMenu and LevelEditorMenu each expose widthField, heightField and createButton. Each wires its button to a private OnCreateButtonClicked, which hides the other grid and calls CreatePieceEditor or CreateLevelEditor with the parsed sizes. The behaviour is fine. The problem is that the names collide. The play harness lists buttons as a set of names and lets commands like "tap playButton" refer to them by name, so two createButton entries probably merge or become ambiguous in editor mode. I'll rename the fields to pieceWidthField, pieceHeightField and createPieceButton in PieceEditorMenu, and to level-prefixed names in LevelEditorMenu. I'll also rename the handlers so they match.

Renaming just one menu would be enough to end the collision. Prefixing both keeps them symmetric and makes it obvious which is which. These are public serialized Unity fields, so the scene or prefab references to them still need a look. Otherwise they will come up unassigned and Start will throw on the button. A test in editor mode should tap createPieceButton and check that the piece grid appears while the level grid hides. It should then tap createLevelButton and check the reverse.